In the shop's crystal list, holding scroll past the end overshoots: Scroll stops half a card beyond the last card, so the last card isn't centred and the selected index can fall outside the list. It should stop with the last card centred.

Right now the upper clamp limits Scroll to BuyCrystals.Count * 256 - 128. With 11 cards that is 2688, and (2688+128)/256 comes to 11, which is one past the last card. The existing comment admits that only a bounds check in Tick stops this from being an out-of-range index. The clamp is meant to leave the last card centred, and a card's centre is index * 256. So the right limit is (Count - 1) * 256, which is 2560 for 11 cards.

I could keep the old limit and lean on the guard in Tick, but then the view still rests off-centre, so I'd rather fix the clamp itself. The lower clamp at 0 stays as it is. A test should hold Right long enough to run past the end, let AddScroll decay, and assert that Shop.Scroll equals exactly 10 * 256. I should also update the comment so it stops describing the out-of-range case.